The payroll run PDF export hides database failures. If the query for the run or its lines fails, the export still writes a PDF with a generic title and no rows. That file looks like a real export of an empty run, so users can hand out misleading documents and the real error never surfaces. A failed query should reach the caller as an error. A run that truly doesn't exist should still give the generic empty PDF. Separately, font registration opens font files and never closes them, so file handles leak. Those should be released.

Right now ExportPayrollRunAsync wraps its loading of the run and its lines in a try with a bare catch whose body only says "ignore - fallback to empty". Any exception there is dropped. The code then carries on to the title choice, and with no run loaded it takes the generic "#id" title and writes a table with no rows. The doc comment describes this as intended, but it makes a broken connection or a bad query look the same as a run that has no data. That is the behaviour I want to remove.

The smallest fix is to rethrow from that catch and leave the rest of the flow alone. I'm keeping the try/catch shape so the method's structure stays the same and it's obvious where the old fallback used to be. Taking the block out completely would also work, but this way the change stays small. A missing run isn't an exception. The query just comes back empty, so the generic-title path for a nonexistent id still works unchanged. I'm not wrapping the error in a custom exception type either, because callers can deal with the original one. I'll update the summary so it says database errors propagate while a missing run still gives the generic title with no rows. Callers of ExportPayrollRunAsync probably assumed it never threw for data problems. They still need checking to make sure they handle or report the exception and don't crash the UI.

In the font setup, every FontManager.RegisterFont call is passed File.OpenRead(...) inline and the stream is never disposed. That happens for the Cairo and Noto regular and bold files and for each file in the candidate loop. I'll open each stream with a using declaration inside the existing try block so it gets disposed when that try block ends. This assumes RegisterFont reads the whole stream right away and doesn't keep it for later. That needs confirming for the font library in use, because if it reads lazily, disposing early would break font loading. The empty catch blocks stay as they are. A font that fails to load is still skipped, and the family-name assignment after each block doesn't change.

For tests, I want three cases. First, a simulated database failure should make the export throw and write no PDF. Second, a nonexistent run id should still produce a PDF with the generic title and zero rows. Third, after font initialization the font files shouldn't be locked, for example by checking they can be opened for exclusive access.